The shared test base class lets us start level one and send trigger-enter messages, but that is not enough for player tests. We need to re-find the player after a respawn, simulate collisions with a contact normal, and place a working Koomba enemy in the scene. The level startup also needs to settle more before the player is fetched. Without this, player death, checkpoint and enemy behaviour stay untested.

Right now the level-one starter in World boots the engine, loads level 1, steps once, and then looks up the player inline with FindGameObjectWithTag("Player"). The only interaction helper is Enter, which sends OnTriggerEnter. The new player tests need more than that. After a death and reload, the old Player reference is probably stale, so the lookup has to be reusable. I will pull it out into a FindPlayer helper and have the starter use it. I will also step twice instead of once, so the level has probably finished initialising before tests poke at it.

For enemy contact I want a Touch helper. It sends OnCollisionEnter with a Collision built from the other collider and a ContactPoint at that collider's position with a given normal, because the player logic likely depends on the contact direction. I also want a Koomba factory. It builds an object tagged and layered "Enemy" with a Rigidbody, BoxCollider, Animator, LobProjectile and a GroundCheck child carrying a TriggerHelper, then activates it. Once components are added, tests can set state like IsDead on it. Tests should pin down that a dead Koomba or a fly touching the player does not raise deathCount, while a live enemy does.